The buff-drug icons in the main scene's top info bar depend on `on_HxBuffDrug_show`, which still names the logic layer's array type as `haxe.root.Array`. That does not match the array type the shared `HxArray` helpers now recognise, so the handler probably fails to build or cannot read the drug list. The wanted outcome: the handler accepts the drug list in the current array type and sizes and fills the icons from it as before.

Today `on_HxBuffDrug_show` coerces its `uv` argument to `global::haxe.root.Array` twice. It does so once to get the drug count through `HxArray.getLength`, which it passes to `on_HxBuffDrug_Create`. It does so again inside the loop to fetch each drug's `DynamicObject` through `HxArray.getChildByIndex`, then reads its "X" and "Y" fields into the icon's `The_2D_Tile_Sprite_MeshUV`. The `HxArray` helpers take a plain object and test it against the global-namespace `Array`. So the namespaced name in this file is out of step with the type the logic actually hands over, and the fix is to name that same global `Array` in both coercions.

I could drop the casts altogether, since both helpers accept any object and handle a null or non-array themselves. But I want to keep this handler's shape and the explicit coercion style used around it, and change only the type name. That keeps the touch small. One thing still needs a look: whether this file imports `System`. If it does, a bare `Array` may clash with or resolve to `System.Array`, and the coercion would then target the wrong type. In that case I write `global::Array`, as the helper does. Other screens that cast to the old namespaced name probably need the same correction.

A test should pass in an array of drug objects that is shorter than `Drug_Length`. The first icons should take their `SpriteX` and `SpriteY` from each entry's X and Y fields. Slots at or beyond the count should fall to the other branch. An empty array should give a count of zero and set no sprite coordinates.